Some local names in the add-in's startup and shutdown code are misleading. A variable called addinVersion actually holds the executing assembly, and the shutdown parameter is just "a". The goal is to give them names that say what they hold, with no change in behaviour.

At startup, the code fetches Assembly.GetExecutingAssembly() into a variable named addinVersion and passes it to RevitControlledApplication.SetAddinVersion. A reader would expect a version value there, not an assembly. I'll rename it to addinAssembly. I'm leaving SetAddinVersion's own name alone, because it's called from elsewhere and derives the version itself. The comment saying this call must run before GetAddinVersion stays where it is, and the order is unchanged. In OnShutdown, the parameter "a" becomes uiApp, which matches the name used in startup. It is then passed on to EventFactory.ShutDown.

These renames are purely local. The interface only cares about parameter types, so renaming the OnShutdown parameter doesn't affect how Revit calls it. The only risk is missing a use of the old names, and the compiler would catch that. The same cleanup is happening in the venue schema code, where prootSettings becomes dataStorage. No new tests are needed. A build plus a startup and shutdown smoke check in Revit, confirming the logged version and handler unregistration, is enough.